The client's view models, including the MySQL InnoDB status view, still refer to the shared library and the background service under the old miniDBA names. The shared library is now the priteZaCommon namespace, and the app's connection flag and service proxy carry PriteZa names. These views need to follow that rename so the project builds and keeps working against the renamed library and service.

Right now MySqlInnoDbVmDt derives from miniDBACommon.Vm.TreeViewItemVM. It stores its parent as a miniDBACommon.Vm.MySql.MySqlServerVm, and its constructor takes that same type. When it loads status, it checks App.IsConnectedToMiniDbaService. If that is true, it asks App.MiniDbaServerProxy.Service.GetMySqlInnoDbStatus for the server by name. Otherwise it reads the status straight from the server. Those names are stale once the common library's namespace becomes priteZaCommon and App exposes IsConnectedToPriteZaService and PriteZaServerProxy. This file refers to the types by fully qualified names instead of using directives, so each of those spots has to be changed directly.

I keep this a pure rename. The base class, the field, the constructor signature and the service check and call all stay the same in behaviour. Nothing about which branch runs, or what the service method is given, changes. Sibling view models under MySql and Pg need the same swap in their usings and in their App flag and proxy references. The remaining references elsewhere in the project probably still need a search, including XAML and project references. The main check is that the solution compiles. Beyond that, the InnoDB status view should still populate StatusString both with and without the service connection.